The license verification entry point takes a flag whose name, forceLicenseServerConnection, no longer matches how callers think of it: they pass it when they want an update check instead of waiting for the check interval. The parameter should carry a name that says this. Separately, files that use System.Environment should keep building unchanged after a logging type named Environment appears in their imported namespaces.

Today VerifyLicense takes forceLicenseServerConnection, defaulting to false, and passes it unchanged to VerifyLicenseInternal. The summary comment says the flag makes the call contact the licensing server instead of waiting out the check interval. Callers use it to ask for a fresh check for updates, so I am renaming it to checkForUpdates in this signature and at the call to VerifyLicenseInternal. The default, its position in the parameter list, and the flag for skipping feature verification stay as they are. Positional callers are unaffected. Any caller that passes the flag as a named argument will stop compiling and has to be found and updated. I should also reword the doc comment so it matches the new name, and probably rename the matching parameter inside VerifyLicenseInternal too.

The second part is a `using Environment = System.Environment;` alias. This file imports cytaVio.Logging, and a type called Environment is probably arriving in the logging code. Once it does, a bare Environment here would be ambiguous with System.Environment. Aliasing pins the meaning once per file, which is cheaper than qualifying every call site. Other files importing cytaVio.Logging or cytaVio.Common need the same alias.

A build check covers the ambiguity. A test should confirm that passing true for the renamed flag still reaches the internal check exactly as before.